A discount row in the fast-food ordering screen shows up empty when it is displayed a second time, for example after being scrolled out of view or switched away from and back. The discount name and amount should appear every time the row is shown.

Right now the YouHuiControl constructor fills TxtbYouHuiName and TxtbAmount, and UserControl_Unloaded calls gdmain.Children.Clear(). Its own comment admits the row looks empty if shown again. WPF raises Unloaded and later Loaded again when a control leaves and re-enters the visual tree, but the constructor runs only once. So after the first unload the grid has no children and nothing puts them back. The text blocks still exist as fields and still hold their text, because clearing the grid only detaches them.

I'll subscribe to Loaded in the constructor and re-add both text blocks to gdmain if they are missing. The Contains checks matter because Loaded also fires on the first display, when the children are still present, and adding them twice would throw. A simpler fix is to stop clearing in Unloaded. I'm keeping the clear, since it was probably put there on purpose, perhaps to release the children. I'm assuming the row and column settings on the text blocks survive re-adding, which probably holds because those are attached properties on the elements themselves. The comment in Unloaded needs updating. A test should unload and reload the control and check that both text blocks are back in gdmain with their text, exactly once each.